Test helpers are duplicated across the test suite. Several tests hand-roll the same "put the pickup on the ship and wait a few frames" steps. The fullscreen test counts bright pixels with its own loop instead of the harness's counter. Share both so tests stay consistent and short.

The harness's pixel counter reads the 640×480 render target into a Color array. It then counts pixels in a Rectangle whose R+G+B exceeds 150, and the stride of 640 is hardcoded in the index. The fullscreen test grabs back-buffer data of whatever size the bounds are, so it can't reuse that counter. Instead it loops over the whole array with the same threshold. I'll split the counting into a static overload that takes the data, the picture width and the area. The existing method then just calls it with 640. The fullscreen test can pass bounds.Width and bounds, which gives the same whole-screen count as long as the buffer matches the bounds.

The touch steps are a private static helper in RunTests, and another test file copies them inline. I'll make them a public instance method on the harness that sets PowerUpX/Y to 20 left of and above Oncomingrec and runs three frames. Then I'll replace every copy. The tests should keep their current assertions, since nothing changes in how they behave.